The collections menu code is harder to read than it should be. In the spring-back logic, the variable called `new_speed` actually holds the menu's next y position, not a speed. A throwaway local is created only to copy a boundary value. The cheesecake display case is selected by a bare `4`. Please tidy these so the names say what the values are, without changing behaviour: the scroll spring-back, its clamping and the cheesecake orientation should work exactly as they do now.

When the collections menu is scrolled past `COLLECTION_SCROLL_BOUNDRY_MAX_Y`, each frame computes `position_y - RETURN_SPEED * Time.deltaTime`. If that is still above the boundary, the menu moves there. Otherwise the menu is set exactly to the boundary, so it never overshoots. The branch below `COLLECTION_SCROLL_BOUNDRY_MIN_Y` mirrors this, adding instead of subtracting. The logic is right, but the result is stored in `new_speed` even though it is a position. The else branches also copy the boundary into `new_position_y` before assigning it, which adds nothing. Separately, the displayer picks the cheesecake's special euler angles by comparing `index == 4`, and nothing says why 4.

I'll rename the computed value to `next_y` in both branches and assign the boundary constants straight to `menu_position.y`. This is a naming change only. The comparisons (`>` against max, `<` against min) and the else-clamp stay exactly as they are. When the next step lands exactly on a boundary, the else branch runs and writes that same boundary value, so that case also behaves as before. I'm not folding the branches into a `Mathf.Max`/`Mathf.Min` call. That would read fine, but the explicit if/else matches the existing comment about stopping exactly at the boundary, and it keeps the edit a pure rename. For the cheesecake, I'll compare against a named `CHEESECAKE_INDEX`. Its value has to be 4 so the same collectible still gets the (17, 288, 315) rotation. It is worth checking whether any other place in the file hard-codes that index and should use the name too.

A test should pin down behaviour that must not move. A menu above max should step down by `RETURN_SPEED * deltaTime` and stop exactly at max. The mirror case should hold below min. Index 4 should still receive the cheesecake orientation.